Pattern3D.MeshReady reports false whenever any mesh request is still unbuilt, including requests from frames built after the one on screen. The online frame can then look unready indefinitely while later frames keep asking for new tiles. Readiness should depend only on the online frame's own requests.

Right now Pattern3D keeps a single pending counter. Request increments it and building a mesh decrements it, and MeshReady is true only when the count is zero. That counter has no idea which frame a request came from. The offline frame build calls Place, which calls Request, so while the online frame is being shown, newer frames keep adding work. The counter can then stay above zero even after every tile the online frame needs has been built. My plan is to record the frame counter of each request in a ConcurrentQueue, oldest first. MeshReady then becomes "queue empty, or the oldest pending request belongs to a frame newer than FrameManager.Ins.OnlineFrame.frameCounter". Building a mesh dequeues one entry. I am assuming builds finish roughly in the order they were queued. Place has to pass frame.frameCounter through so Request can stamp it.

The test should pin two things. It takes a frame with TakeNewOnlineFrame. After BuildMeshes with a zero budget, at least one shape in that frame is not MeshReady. After BuildMeshes with an unlimited budget, the shapes come out as expected.